Three main-screen behaviours need to hold. When a parent unlinks every child so no ETAs remain, the bus map should drop its old pins, both on a manual refresh and when the map tab is shown again. When an ETA fetch fails because the parent's password was changed elsewhere and their tokens revoked, the app should check the saved login again and, once that fails too, send the parent back to sign in instead of leaving the screen broken. And a later start in demo mode should open the main page directly.

The map test already covers a refresh that shows "Bus Position" and the edit-circle button opening ChooseRadiusPage. What it does not cover is the empty case. I suspect the map code only touches its pins when ETAs come back, so stale bus markers survive once the list is empty. I'll extend that test. It goes back, unlinks Liam and Emma, and waits just past the refresh throttle before tapping refresh. I'm inferring the throttle from the sleep length the other tests use. Then it switches to tab 2 and back to tab 1, and checks that no "Position" text remains. The refresh path and the on-appearing path are separate, so the test exercises both.

For the login case I want a new test. It logs in to Lakeview County, then, under the store lock, changes the parent's password and revokes their tokens. It backdates OAuth2.TokenObtainedUtc by a minute, which probably makes the next call attempt a token refresh, and waits out the throttle. Tapping refresh must then land on QuickCodePage. The point is that a failed fetch rechecks the stored credentials rather than just showing an error, and that a changed password sends the parent back to the start of sign-in.

In the demo test, booting again after the tabs have run should wait for ETAPage before the logout path is checked. That way demo mode survives a restart without the server. Related view-model fixes, such as sending messages without blocking, are covered by the settings tests.